When I open the corrections review on the POA&M update screen, items that have no milestone are not flagged. I want those items listed along with the other fixable problems and missing required fields, so gaps get fixed before the update goes to eMASS.

Right now the view model builds its single correction list in two steps. It calls PoamCorrections.Evaluate with the items, the checklist rows, today's date, devicesAffectedOk: true and ScannedHosts(). It then appends PoamCorrections.MissingFields against Defaults. The Evaluate signature is changing: devicesAffectedOk is going away and a useMilestoneMissing option is taking its place. This call has to follow, or it will not build. Passing true here opts this screen into the milestone-missing check. I'd rather turn it on per caller than make it the default in Evaluate, because other callers may probably not want it.

I still need to look at how Evaluate now treats devices affected, probably through scannedHosts. I also need to check whether closures or Completed items are exempt from the milestone check. A test should show that an open item with no milestone produces exactly one correction in the found list. That correction must not duplicate anything MissingFields reports.